When no cache provider is configured, presenters crash. Checking whether cached data holds an error, or calling ClearCache, throws a null reference. A missing provider should mean there is simply no cache: presenters should load their data normally, and clearing should quietly do nothing.

Today the base presenter's ClearCache calls CacheManager.CacheProvider.Get with the cache key and false. If it finds something, it calls Remove. The property that checks whether the cached value is an Exception also calls CacheManager.CacheProvider.Get directly. Both places assume a provider exists. When the configuration defines none, CacheManager.CacheProvider is probably null, so both dereference null and throw. The overriding ClearCache in the widget presenter makes the same call and has the same fault.

I'll guard each access with a null check on the provider. In ClearCache, a missing provider means there is nothing to clear. In the property, a missing provider gives null, so the Exception check returns false. That is preferable to substituting a dummy provider, because the rest of the caching path can stay as it is. Other reads in GetCachedDataSource probably need the same check, which I still need to confirm. The test should run in a separate AppDomain whose configuration has no provider. It should assert that CacheManager.CacheProvider is null, that the widget loads all three rows, and that ClearCache does not throw.